When a master key is chosen by label index rather than by clicking, the display switches to that key, but edits, drops and menu actions still go to whichever key was last clicked. Choosing a key by label should also make it the key those actions work on. If the chosen slot is empty or unlabelled, no key should count as selected.

Today HandleMKLabelSelectIndex finds the key at iSelectedMKRow + 1 and, if it exists and has a non-empty Label, selects its port in keyCodeAndDelay1 and calls DisplayMasterKeyEndingSequence. It never touches m_SelectedMasterKey, and the doc comment says so on purpose. The result is that the screen shows one key while later edits go to another. I'll store the index in m_SelectedMasterKey before the lookup and read the key through that field. When the slot is null or has no label I'll reset it to -1 so nothing stale stays selected. I'm assuming -1 already means "none" elsewhere, and that needs checking.

The sibling form's handler has the same flaw, and it fills two grids, so it needs the same change. Both doc comments have to be rewritten. A test should select a labelled key by index and confirm that an edit lands on that key. Selecting an empty or unlabelled slot should leave m_SelectedMasterKey at -1.